The class that carries a band's row and column offsets plus its master-relative sizes into each tag's MakeNullable is named IconBarManager. The name suggests UI icon handling, which misleads anyone reading the report engine. It should be renamed so it says what it holds.

IconBarManager is a plain holder of six ints. Its constructor takes a right site, bottom site, internal rows and columns, and rows and columns in master. This loop builds one for each band tag, running from last to first, using zero offsets and the band's Range.Bottom and Range.Right. The name has nothing to do with what it holds. That hurts readability wherever it shows up: the abstract MakeNullable, JoinInto, DoResolveName, and the image and scriptlet call sites. I am renaming the type to TWaitingCoords. That fits the project's T-prefixed types such as TBand and TXlsCellRange, and it names the data as coordinates that wait to be applied.

This is a pure rename with no change to behaviour. The class definition and its constructor change, and so does every reference. That covers the abstract MakeNullable signature, each override, JoinInto, DoResolveName, the image offset call, AddScriptlet, and this loop. The field names stay as they are. Because the class is internal, nothing outside the assembly should break. The existing report tests should still pass unchanged, and a clean build should confirm that no reference was missed.